When a document is saved and no active view can provide a preview image, the writer falls back to the preview the document manager already holds. After the save, that image is disposed, so the manager is left with a dead bitmap. This can break later use of the preview, such as when all documents are saved in a row. Saving should leave the manager's preview image usable.

In the preview step of the document writer, the image comes from Application.ActiveViewMap.GetImage. If that gives nothing, the writer takes manager.previewInfo.Image from the DocumentManager, and after that it tries the document's own views. Whichever bitmap it ends up with goes into CadFile.CreatePreviewChunk, and then bmp.Dispose() runs on it without any check. That is correct for images the writer made itself, but the manager's image belongs to the manager. Once disposed, a later read of it, even Width, probably throws. I could clone the manager's bitmap so the dispose stays unconditional, but that copies pixels for no benefit. I'd rather keep a reference to the manager's bitmap when it is the one used, and skip disposal only in that case. If that bitmap is null, the views fallback runs as before, and those images are still disposed.

For the test, I put a PreviewInfo holding an 8×8 bitmap into the non-public previewInfo field using reflection. I write a document with DocumentWriter, then check that image.Width still reads 8. I clear the field in a finally block so other tests aren't affected. The test relies on there being no active view map, so that the manager path is the one taken. That should probably be confirmed.